The STAAD import/export code no longer builds. The shared model types it uses have moved from Bentley.LorneRia.Core to General.Core, geometry types now come from Bentley.Structural.Geometry, and several enums have renamed members: load direction, time-history curve type, wind exposed-surface direction, axial rigidity and analysis print option. The exporter still refers to the old names. It needs to compile against the current model library again. Every model value must still translate to exactly the same STAAD direction, time-history type, wind code, axial code and print option as it does today, so exported models stay unchanged.

The file is a set of small switch-based translators. They turn model enums into STAAD library values. LoadDirection maps to STAADLibBentley.Direction, with Global_X as the default. TimeHistoryCurveType maps to TimeHistoryType, with Force as the default. The wind case's ExposedSurfaceDirection and Oblique flag together give an integer code between 0 and 7. AxialRigidity on a node gives 0 or 1. PrintOption maps to AnalysisPrintOption. Every case label uses the old member names, such as LDIR_GLOBAL_X, ACCELERATION, WLSUR_DIR_FRONT, MAXIAL_RIGID_ROTATION_IS_AXIS and PrintOption.BOTH. Those members no longer exist in the model library, and neither does the Bentley.LorneRia.Core namespace, so the file fails to compile.

The renames are not the same everywhere, so I have to work out each pairing rather than guess from the spelling. Load direction and time-history type are easy: LDIR_GLOBAL_X becomes GlobalX, LDIR_LOCAL_Z becomes LocalZ, and ACCELERATION, FORCE and MOMENT become title-case. The wind directions are now axis-based. My reading is FRONT to Positive_Z, RIGHT to Positive_X, LEFT to Negative_X and BACK to Negative_Z. The integer each one returns, for both the oblique and non-oblique branches, must stay exactly as it is. AxialRigidity's rotation-is-axis member becomes Rigid and rotation-is-normal becomes Infinite, still returning 0 and 1.

PrintOption needs the most care. The old BOTH now appears as PrintAll, but it must still map to AnalysisPrintOption.PrintBoth. The old ALL is now PrintEverything and must still map to AnalysisPrintOption.PrintAll. A plain name match would send the model's PrintAll to STAAD's PrintAll, and that quietly changes what gets printed. So I key each case on meaning, not on matching names.

For the usings, I replace Bentley.LorneRia.Core with General.Core and add Bentley.Structural.Geometry. I drop Bentley.GeometryNET.Structs, which should now be unnecessary; that needs a check once the file builds. I could add type aliases to hide the renames, but that would keep dead names around. Updating the case labels directly is the cleaner fix. The sibling files in this project need the same kind of sweep: namespace usings, unit-system and analysis-type members, restraint types, and the axial check that tests against the model's no-rigidity member. Other files may need explicit aliases for ForceUnit and LengthUnit where names now clash. The whole project has to build together.

On edge cases, the default branches stay as they are. Load direction falls back to Global_X and time-history to Force. Wind, axial and print option still throw ArgumentException for anything unmapped. If the new enums have members the old ones lacked, those members now reach the defaults or the throws, and I should check whether any of them can actually occur in a model.

For tests, the most useful thing is a table-driven check over every value of each enum. It should assert the exact STAAD value or integer returned, covering both Oblique states for all four wind directions. It should pin the swapped pair explicitly: PrintAll gives PrintBoth, and PrintEverything gives AnalysisPrintOption.PrintAll. It should also confirm that Rigid gives 0 and Infinite gives 1 for axial rigidity. A round-trip export of an existing sample model, compared with its previous output, would catch any mapping I pair up wrongly.